The test world cannot yet reach the end of a round. There is no way to finish an extraction point so that its loot counts toward the haul and the round can register every point as completed. There is also no way to fire the truck's "leave now" moment that destroys players still outside. Without these, nothing can check how bots wait in the truck, use its screen, count down, or self-destruct. The harness needs commands to complete extractions and to trigger the departure, and it should report the truck screen's lines and whether all points are done.

Right now the world builder places a Truck Screen with a PhotonView and TruckScreenText, and nothing on it can be grabbed. Bots that want to "use the screen" probably need a StaticGrabObject to interact with. So I'm putting a child "Screen Grab" object under the screen, with its own PhotonView and StaticGrabObject, keeping the screen's own view as it is. No scripted path drives an ExtractionPoint to completion either, so the round's end-of-level logic never runs in tests.

Running the real extraction state machine would need timers and goal checks that are awkward to drive. Instead I'm adding a direct Extract on GameWorld. It takes RoundDirector's current extraction point, or else the first Idle one. For each ValuableObject within 2.5 units of the platform on x and z, it adds the rounded dollarValueCurrent to currentHaul and destroys the object. Then it marks the point Complete, clears extractionPointActive and extractionPointCurrent, increments extractionPointsCompleted, recomputes surplus as haul minus goal floored at zero, and sets allExtractionPointsCompleted once the count reaches extractionPoints. If no point qualifies it returns quietly, so calling it an extra time is harmless.

The command runner gains "extract", plus "slackers", which sends SelfDestructPlayersOutsideTruckRPC through the truck screen's view. "show" now reports the all-completed flag and each truck screen line. Tests should pin down three things. After two extracts all points are completed. Bots gather in the truck and the first one posts exactly one line to the screen. After "slackers", a bot outside counts down and dies while one inside is spared.